The generator sometimes starts building the level before saved progress is available, so the player can get default state instead of what was saved. It should wait until both the player's skin and the save system are ready before it goes on.

Right now the scene setup creates SaveGameManager late, after the GUI popups, while Generator is created right after Core. Generator's WaitLoadProgress loops only while current_user_skin is null and SaveGameManager.s_SaveGameManager is null. As soon as either one is set, the loop ends. So if the skin arrives first, the generator moves on with no save manager in place. The condition should use "or": keep waiting until both are non-null.

I'll also create SaveGameManager directly after Core, so it is probably registered before Generator and anything built after it looks for it. That shortens the wait and makes the dependency order plain in the setup code. Fixing only the condition would be correct but would still leave the manager appearing late. Making the order alone carry correctness would be fragile, so I'll do both. I still need to check how s_SaveGameManager gets assigned, because a manager that never shows up would now stall the coroutine forever. A test should confirm the generator does not continue while either value is null.